The JSON flattener's charset setter is called through a one-letter method name, `K`, which says nothing about what it does. The reader and parser classes also can't be split across files. Give the charset call a readable name and let these classes be extended in other files.

In ODataReader, once the charset text is worked out, it is passed to the JSON flattener with `jsonFlattener.K(text)`, guarded by a null check. The name `K` is unclear. From this call site alone the only hint is the argument, which is the charset. I'll rename the method on the flattener to `SetCharset` and update this call. The null guard and the argument stay the same. Every other caller of `K` probably needs the same rename, so I still need to search the project for them before building.

Separately, ODataReader, FeedParser and ServiceDocumentHandler each become `partial`. Their base class and interfaces stay the same, so behaviour doesn't change. That lets helper members live in other files without pushing these classes further. A test should confirm that JSON responses with a declared charset still decode the same after the rename. Building cleanly shows no stale `K` reference remains.